In the random rewards dialog, tapping a reward opens the info panel that belongs to the game result screen, not this dialog's own item info panel. Tapping a reward should show this dialog's info panel with the reward's name and count, so players see the right details in the right panel.

In DlgRandomRewards, each reward child's DlgRandomRewards_Item gets a SetOnBtnClick handler. The handler creates a DlgGameResult_ItemInfo through Dialog.Create, passes the reward in with SetData, and then adjusts depth. That panel type was probably carried over from the game result dialog. So a tap in the random rewards list opens the game result's info panel, not the one meant for this dialog. The fix is to create DlgRandomRewards_ItemInfo in that handler. The SetData(reward) call and the depth comments after it stay as they are. Whether that panel's SetData takes a MsgBattleRewardInfo still needs a look.

A test should build the dialog with gem and item rewards of different grades and check that each icon sits in its grade's slot. It should then click the item reward and check that DlgRandomRewards_ItemInfo shows the item's name and a count of "3".